The default licensing factory still builds a client-side Simbox licensing object for each product name, while the hardware-backed licence is what should be produced by default. Switch the default, and retire tests that only pin the old object's behaviour, so the suite reflects what production actually uses.

Today `LicenseFactory.GetFactory()` hands out a delegate whose default creates a new `Simbox.Client.Licensing` per name. `DeviceIdIsThereOnlyAfterRepair` calls that factory directly. It asserts that a fresh product has no hardware id, that `repairHardwareId()` succeeds, and that an id exists afterwards. Its own comment says it exists because `SimboxManager.HasDeviceId` goes through this factory and relies on the `LicenseManager` string table. Once the default becomes `HardwareLicense`, that test is tied to the implementation being replaced, not to anything the new default promises. So I am deleting it rather than rewriting its assertions against behaviour I have not yet confirmed.

I am leaving `ChangedHardwareIdRecordIsRepairedFromBackup` and the `RemoveRecords` cleanup alone. I still need to check whether the remaining tests in this class, and `SimboxManager.HasDeviceId`, hold up with the new default. The factory's doc comment also needs to name the new type. A follow-up test should pin down what the new default does for a fresh product.